Every menu page should have a Back button whose label follows the player's language. Today one page, the track chooser with the rating stars, shows an untranslated "Back", and the other pages build their Back buttons in slightly different ways. All Back buttons should look and behave the same.

Right now each builder makes its own Back button. Most call MenuButton with "Back" and then wrap it in Localized with the "options" table and "back" key. The quick-race and garage pages instead use NewButton and Persistent by hand. The track-selection page with the rating stars calls MenuButton alone, so it never gets the Localized step and its label stays in English. The targets differ from page to page: core's BackButton, a UIStateController's PopState, or PushState to "selectmode". The pattern is copied in many places, so it was easy to drop the localization once.

I'll add one helper in the shared builder. It takes a parent, a target and a method name, and returns a Localized MenuButton named "Back". Every page will call it. That makes leaving out the translation impossible, and the table and key live in one place. MenuButton probably does the same NewButton and Persistent wiring that the garage and quick-race pages do by hand, but I still need to check that it gives the same object name, label and persistent listener before I swap those two over.

A test should build the menus and check that every Back button has the localization component set to "options" and "back". It should also check that its onClick still calls the original target and method.